Custom-field filtering finds data sources and glossaries (all classes but glossaries, and glossaries alone) whose own custom fields meet the filters. Today it reaches the repository context in a fragile way: it pulls the provider's unfiltered query apart at run time to recover the DbContext behind it, and that can fail or break quietly. These lookups should instead be plain data-set provider capabilities that use the context the provider already holds. The results and the behaviour without permission checks stay the same.

Right now `CustomFieldFilterQueryExtensions` has two extension methods on `IDataSetsQueryProvider`. They call `ContextOf(provider)`, which takes `GetBaseQueryWithoutPermissions()` and casts it to `IInfrastructure<IServiceProvider>`. From there it resolves `ICurrentDbContext` and hopes the context is a `RepositoryDbContext`. This ties correctness to the fact that the base query happens to be an EF query rooted in that context type. A provider that wraps or projects its query would fall through to whatever `ContextOf` does on failure. `DataSetsQueryProvider` already holds `customRepositoryContext`, so the cleaner home for these lookups is the provider itself. They become members of `IDataSetsQueryProvider`, with their summaries moved onto the interface.

I keep the query logic identical. The glossary class string comes from `SharedObjectTypeEnum.TypeToString(Glossary)`. Data sources are matched with `Class != glossaryClass`, glossaries with `Class == glossaryClass`, then filtered through `WhereCustomFields`, and the results are the projected `DatabaseId`s. To share it, `WhereCustomFields` has to go from private to internal. `ContextOf` and its now-unused usings can go. Callers that used the extension syntax should keep compiling as instance calls, but I still need to check that, along with any test doubles of `IDataSetsQueryProvider` that now have to implement the two methods. A test should pin down that the glossary and non-glossary results split databases by class. It should also check that null or empty filters return every database of the matching class, since `WhereCustomFields` treats null as empty.